The generated wrapper classes for the Mekorma Products Manager dictionary procedures and functions do not agree with the Dexterity Bridge API they sit on. They pass invoke-option and attach-type values that the Bridge does not appear to define under those names, and the spelling differs from one wrapper file to the next. As a result the wrappers cannot be relied on to build or to hook scripts. Every wrapper should call scripts with plain options and attach before-original and after-original handlers using the Bridge's own naming. The public event names and call signatures must stay the same.

Each nested wrapper in this file does the same three things. Its Invoke method builds an Argument array and calls WrappedScript.Invoke with InvokeOptions.Default. Its before-original event's add accessor calls AddEventHandler with AttachType.BeforeOriginal. Its after-original event's add accessor passes AttachType.AfterOriginal. Several of the Invoke methods then copy out and in/out values back from the arguments, but only when the caller's field is not anchored. That pattern repeats for every procedure and function in the file.

The problem is the enum names. As far as I can tell, the Bridge assembly we build against exposes AttachType.Before and AttachType.After, and a no-flags InvokeOptions member named None. It does not expose Default, BeforeOriginal or AfterOriginal. The wrappers are inconsistent with each other too. One sibling file uses OnBefore and OnAfter. Two form-level wrappers spell out Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal. The new Startup wrappers are being written with Before, After and None. So there is no single convention today, and the mismatched names are probably what stops these wrappers compiling or attaching correctly.

I want the smallest fix that brings every call site onto the Bridge's own names. That means InvokeOptions.None on every Invoke, Before for the InvokeBeforeOriginal-style events, and After for the after ones. I considered adding a local alias or constant that maps the old names so the generated text would not need touching. I don't like that: it hides the real API behind a second vocabulary and would have to be kept in sync. The new Startup wrapper already uses the Bridge names directly, so matching it keeps all wrappers readable the same way. I also leave the public event names (InvokeBeforeOriginal, InvokeAfterOriginal), the delegate types and the Invoke signatures alone, so callers subscribing to these events see no difference.

One behavioural point needs care. Swapping Default for None is only correct if None is the plain invocation the old code meant. I'm treating it that way because nothing here asked for special behaviour. I also have to leave the anchored-field copy-back untouched. Those blocks copy values out of the argument array only when IsAnchored is false. That includes the function result field, which the comment says is never anchored and so is copied back on every call. Changing the options must not disturb that, or functions would lose their return values. The remove accessors call RemoveEventHandler without an attach type and need no change.

The same rename has to happen in every other wrapper file. That covers the one using OnBefore and OnAfter, the form-level ME wrappers for WriteToFile and Warning, and the new Startup procedures. In the ME wrappers I'll also drop the redundant this. before root in WrappedScript, purely for consistency. Any remaining files I haven't opened yet still need a pass for stray BeforeOriginal, AfterOriginal, OnBefore, OnAfter or InvokeOptions.Default.

For tests, the first bar is that the wrapper project builds against the Bridge. Beyond that, a test should check that subscribing to a before-original event registers the handler with AttachType.Before and an after-original subscription uses AttachType.After. It should check that Invoke passes InvokeOptions.None. It should also confirm that out and in/out values, such as the RBDone flag or a function result, still reach the caller when the field is not anchored and are left alone when it is.